Order-expiry dates and other date strings are built against a culture object reached through an unclear helper member, `fn.afg`. The same holds for date parsing and formatting across forms and dialogs. That makes it hard to see which culture governs the yyyyMMdd values sent with orders. Date text should come from one clearly named, shared place. The output must stay byte-for-byte the same.

Today this form fills `searchData.OrderExpireDate` in three branches: the date-only expiration type, the `DATE_TIME` type, and the fall-through branch that also sets `OrderExpireTime` as "HHmm". Each branch calls `expDate.Value.ToString("yyyyMMdd", fn.afg)`. What `fn.afg` is, and why it is the right culture, is unclear at the call site. Other forms and dialogs use `fn.afj` and `fn.afp` for parsing and day formatting in the same way. I'm moving all of these onto a `DateTexts` class with a `Culture` property, plus `ParseDateTime` and `FormatDay`, so one named place owns date text.

I'm keeping the format strings untouched. I'm also not switching to a different culture such as invariant. The safest move is for `DateTexts.Culture` to be the same culture `fn.afg` returns, which still needs a check. Then the wire values for expiry dates and repeat end dates don't change. That matters because a calendar such as Buddhist or Hijri would shift the year. The `HHmm` time call has no culture argument and stays as it is. A test should pin the expiry date string for a fixed date under a non-Gregorian current culture. It should also confirm the result matches what the old code produced.